Calling the Android client's static helpers is clumsy today. Every call to UIHelpers.ColorFromResource, TintVectorDrawable, MetadataHelpers.HasH265 or ConfigHelpers.InitClient has to name the helper class and pass the context or path as an argument. Callers should be able to invoke these helpers directly on the Context or string they already hold, so call sites read naturally.

These helpers live in static classes and take the receiving object as their first parameter. ColorFromResource and TintVectorDrawable take a Context, HasH265 takes a file path string, and InitClient takes a Context plus an optional logout flag. Because of that, every call site has to repeat the helper class name, as in UIHelpers.ColorFromResource(context, id). Adding `this` to that first parameter turns each one into an extension method. The containing classes are already static and non-nested, so that is allowed. Bodies, other parameters and the logout default stay as they are.

This is source-compatible: existing static-style calls still compile. Call sites probably still need a look and can move to the fluent form where a Context or path is in scope. A HasH265 extension on string shows up on every string in files that import this namespace, which is a bit noisy, but it is acceptable. No behaviour changes, so a test only needs to confirm that both call styles compile and return identical results.